When a user asks the drawing refine agent for an edit, such as renaming the first view to "Front", the edit the model sends is probably not applied. The tool set offered to refine passes should match the QA stage, separately for user-requested and automatic passes.

Today `HopOf` picks the tool hop from the mode. A user-requested pass gets `ToolHops.Optional` and an automated pass gets `ToolHops.Task`. Those hops are probably not the ones the refine pass belongs to. The likely cause is that a tool the user asks for, like `rename_drawing_view`, is not in the hop the agent offers, so the call never turns into an applied edit. The refine agent acts as the QA step, so I want it to use the QA hops: `ToolHops.QaUser` when `IsUserRequested(mode)` holds and `ToolHops.QaAuto` otherwise. That keeps the split the code already has, where a user edit gets the optional tools and an automated pass keeps only task tools. I am not adding another branch or a per-tool allow list.

I will update the doc comment to match. I still need to check that the spec for each QA hop holds the tools I expect.

The test runs `RefineAsync` with `DrawingEditModes.UserRequested` and "Call the first view Front." against a one-sheet drawing that accepts every edit. The fake model calls `rename_drawing_view` in its first round and stops once it sees the sheet read back. The test asserts that exactly one edit is applied.